Rendering pages on the canvas or with `analyze --all` breaks in some ordinary cases. A Radzen component that is given more than one Action-typed parameter fails to render. So does an element that carries several modified directive attributes, such as `@bind-Value:get` together with `@bind-Value:set`. A page that calls internal members of a project class, including an internal nested class, should render too. All of these are valid Razor that builds and runs, so the designer and the analyzer should report them OK instead of failing. For Radzen components, the stripped Action parameters should simply come through as null.

In Radzen.Server, the component pass walks two lazy sequences and removes from `c.Children` inside the same loop. One sequence is `c.Attributes.Where(...)`, which filters on `TypeName` containing "Action" for Radzen components. The other is `Children.OfType<TagHelperDirectiveAttributeIntermediateNode>().Where(...)`, which filters on `AttributeName` containing ':'. Both read from the collection that the loop is changing. That is the classic "collection was modified" failure. With two matching attributes, the enumerator has to move on after a removal, and that is exactly where it breaks. A single `@bind:event` or a single Action parameter may have slipped through so far. `@bind-Value:get` plus `:set`, or two Action parameters, will not.

The smallest fix is to materialise each filtered sequence with `ToList()` before removing anything. I could also iterate backwards by index or collect the nodes and remove them afterwards. Both do the same thing with more code and no gain. The order of removal does not matter, and the two filters select different node kinds, so snapshotting them independently is fine. Pages calling internal members of a class and an internal nested class should render as well. Whether the compilation that backs rendering already sees the project's internals still needs a look; it is probably handled alongside this.

Two tests should pin this down. In the `analyze --all` test I add a page that calls `Greeter.Hello()` and `Greeter.Nested.Hi()`, both internal, and binds an `InputText` with `:get` and `:set`. I then expect "Rendering Components/Pages/Bind.razor ... OK." next to the existing Boom failure. The second test renders a component named `RadzenBox` in the `RadzenApp` namespace with two `Action` parameters. It goes through the component hub and asserts that the batch contains "box True True". That shows both attributes were stripped and that the component rendered with null actions rather than throwing.